The export and save-as code in the CT test activity clutters every alert call with an explicit cast of the static `CTTestActivity.Instance` to `Activity`, even though the code already lives where `Instance` is available. This makes the long alert lines harder to read and does not match the other test screens, which are being tidied the same way. I want these alert calls to read cleanly and consistently with the rest of the project, with no change to behaviour. The same alerts, with the same titles, texts and background colours, should still appear at the same points.

In the export dialog handler and the save-as handler, every warning or information banner is raised through `Com.Zenvafen.Alerter.Alerter.Create((Activity)CTTestActivity.Instance)`, followed by `SetTitle`, `SetText`, `SetBackgroundColorRes` and `Show`. There are five of these: "File can not be empty", "Please Insert Correct File Name", "The report could not be saved", the success message that includes the trimmed `reportFileName`, and "File name can not be empty". The cast adds nothing. `Instance` is probably declared as the activity's own type, which already derives from `Activity`, so the conversion is implicit. The class qualifier is also redundant if this code sits inside `CTTestActivity` itself, which the namespace and the sibling CB test activity's unqualified `Instance` suggest.

This is a readability cleanup across the instrument and general test screens. The CB test activity and its fragment drop the same `(Android.App.Activity)` cast, and the sequencer fragments drop casts to `FragmentActivity`, `Context` and `ISpinnerAdapter`. For this file I pass the bare `Instance` to `Alerter.Create`. I could keep `CTTestActivity.Instance` without the cast, but inside the class the short form matches what the CB activity already does. I leave the fully qualified `Com.Zenvafen.Alerter.Alerter` alone because adding a using directive is a separate concern, and the chained calls, texts and colour resource `navigation_enabled_color` stay exactly as they are.

The main risk is name resolution. The unqualified `Instance` must bind to the static activity property and not to a local, a lambda parameter or another member called `Instance`. I still need to confirm that nothing in these handlers or their enclosing scopes shadows it, and that the class really is `CTTestActivity`. I also want to check that `Alerter.Create` has no overload which a more derived argument type could select differently from an `Activity`. If the binding stays on the same `Create(Activity)` call, behaviour is identical, including when `Instance` is null: the cast never guarded against that, and the call receives the same reference either way.

Nothing else in this file depends on the change. The neighbouring `popupExportDialog.Dismiss()`/`Hide()` calls, `cTTestActivityData.fileReportName` assignment and `await View()` are untouched. The other test screens get matching edits so the pattern is consistent, but each file compiles on its own.

Since behaviour should not change, the main check is that the project still builds with no new warnings about ambiguous calls. A manual or UI test should then go through the export flow with an empty name, an invalid name, a failed save and a successful save, plus the save-as flow with an empty name. Each path should still show the banner with the same title and text on the CT test screen. For the success case, the path text should still show the name as typed and trimmed.